The version-type enum that ends with the weighing version cannot represent many version or client names that actually show up in our data, such as mini-program, native-app and various POS variants. Reading such records fails or loses information. Every observed name should map to a defined value.

Today the enum stops at Weigh, the "称重版本" (weighing version) member. Any incoming version string outside the short existing set has no matching member. Converting it to this enum probably throws or falls back to a default, so records carrying those names either fail to load or lose their real version. I want to append every name we actually see to the end of the enum, spelled exactly as it arrives: mixed casing, lowercase-first, all-caps, underscores and Chinese-character names. Those are all valid C# identifiers, and string-to-enum parsing is probably case-sensitive. Appending at the end keeps the existing members' implicit numeric values where they are, so anything stored as an integer still means the same thing.

I could collapse unknown names into a single catch-all, but that throws away the distinction callers may need. Explicit members keep each name round-trippable. Weigh already has a trailing comma, so I will add the rest in one block after it. The payment-source enum and the coupon-type enum that ends in POS need the same treatment, and any switch statements over these enums still need a look. A test should parse each observed string into the enum and back unchanged, and assert that Weigh and the earlier members keep their numeric values.